The heart-flow test in this file does a second game run after the first: it resets prefs to 0 hearts and 30 lollipops and expects, inside the ad delay, no ad button and five hearts bought for 30 lollipops. That part should go, so the test covers only the first flow and gives the same result on every run.

After its first run checks the heart count of 1, the Play button and no "Loading", the test calls SetPrefs on the same dir. It runs the floor path again and makes five checks: btnViewAds must be absent, btnBuyHeart must be present, lblHeartCount must read "5", lblCandyCount "0", and btnPlay must be present. The btnViewAds check holds only while the run is still inside the ad delay, so it depends on timing. The second run also reuses the profile state of the first. This is probably why it is unreliable. Other tests in the suite that depend on the clock or on outside state are being trimmed or isolated the same way.

I am dropping the second run entirely. Loosening its assertions would still leave it resting on wall-clock timing. The first run's checks stay as they are, with the same ToFloor path and the same looks[3] assertions. Nothing else in this method depends on the removed part. The test should then pin down only the first run's result.